The touch shop's state machine never advances. Calling UpdateController each frame does nothing, so the current state's per-frame update never runs and none of the configured transitions ever fire. Even once stepping is wired in, the transition conditions are wrong: every state's conditions end up checking against the last state configured, the sell-confirmation state, instead of their own. The shop should run the active state's update every frame and take that state's own transitions when their conditions hold. Otherwise buying, selling and the confirmation flows cannot move between screens.

Today UpdateController has an empty body. The state class's Update will run the current child's update action and then take the first transition whose predicate holds. Nothing in the controller calls it, though, so no state's update delegate runs, and no AddTransTo predicate is ever evaluated. The first fix is to have UpdateController call _stateMachine.Update(), so each frame the active child state is stepped.

Stepping exposes the second problem, which the comment at the top of CreateState already describes. One local, state, is declared once and reassigned after each CreateState chain. Every lambda passed to AddTransTo captures that single variable, not its value at the moment the lambda is made. By the time any predicate runs, state holds the last state built, the sell-confirmation one. So in every state, each _nextState == state test really compares against confirmationSellItem. Predicates in the other states fire under the wrong condition, or never fire when they should.

The fix I'm choosing is one local per state: none, selectProduct, selectSellItem, selectAbilityTarget, selectEquipment, and the four confirmation states. Each lambda then captures a variable that is only ever assigned its own state. I declare all of them up front, initialised to null, rather than as var on each assignment. The lambdas sit inside the initialiser expression of their own variable, and C# rejects using a local inside its own declaration's initialiser as unassigned. Declaring first and assigning afterwards avoids that. The value assigned is what AddTransTo returns, and AddTransTo returns this, so each local ends up holding the state that CreateState made. The predicates only run later, from Update, after the whole method has finished, so none of them sees a null. Copying state into a fresh local inside each block would also work, but named locals read better and match the state names.

For edge cases: InitNone's transition target is written "*/" + nameof(InitSelectProduct). Update strips everything up to the last '/', so it resolves to the InitSelectProduct child. If no child is current yet, Update's null checks skip both the update call and the transitions. Only the first matching transition per frame is taken, so the order of the AddTransTo calls within each state matters. I am not reordering any of them, and the set of transitions per state stays the same. Some states pass null for update, and Update tolerates that.

Beyond this file, the state class needs AddTransTo to record transitions, and it needs the stored update action and the Update method. Those are going in alongside. The shop test harness is also moving from reflection-based field setting to a shared field setter, with NewShop taking the list controller as a parameter, so tests can hold the list they hand in. I still need to check whether anything else drives UpdateController and could now be affected by states actually stepping.

A test should pin down two things. Calling UpdateController invokes the active state's update action. A transition is taken from whichever state is current when its own predicate holds, not only when _nextState refers to the sell-confirmation state. A good case is a state other than the last one, for example none moving to InitSelectProduct once its condition is met. It should also check that with the condition unmet, the current state stays put across an UpdateController call.